Now that a second library with classes of the same names (GlobalSettings, DateFormatTools and others) sits alongside the velveRex library, the Venue class and several pages no longer resolve those names clearly. They should keep using the velveRex versions and build cleanly.

Venue creates its settings object with a bare `New GlobalSettings`. It reads Region, DefaultOwnerID and ConnectionString from that object. GetVenueInformation and SaveVenueInformation each make a bare `New DateFormatTools` and set its Region. These bare names depended on only one imported library defining them. Another library now defines classes with the same names, so the compiler probably sees them as ambiguous. Worse, it might bind to the wrong type, which would read a different database's settings.

I am writing the full name `AlreRen.velveRex.Library` at each place a class is created. I prefer this to an Imports alias or to dropping an import. It is clear at the point of use, and it does not affect other names the file gets from those imports. The behaviour should stay the same. The same fix is needed for GlobalSettings in reporting_dashboard and ScheduledMaintenance, and for ApplicationLicense in Console. Any other bare uses of these names elsewhere still need a look. A build of the project is the main check. A test could also confirm that Venue's date handling still uses the velveRex DateFormatTools.